The local flag in the scan job status update is named `bNewHaveProcessingSet`. The name suggests a newly set value, but the flag actually records whether the job already shows any of the reported processing steps. That misleads anyone reading the marker logic. The name should say what the flag means, with no change in behaviour.

The flag takes the result of GetCurrentJobProcess(vScanJob.JobID).IsExistAny(aJobProcessing). It is true when the job's current processing already contains any of the reported steps. The only place I need to update it is the grid branch, which runs when grdScanJobs.IsHandleCreated. There the markers are touched only when the flag is false, and the choice is made by a switch on aJobProcessing.ListOfElement[0]. The comment just above explains this: a repeated report must neither stack a second marker nor clear the current one. The "New ... Set" wording says the opposite. A reader could easily think the branch runs when nothing is new and invert the check.

I'll rename it to vAlreadyShowsProcessing, using the v prefix that nearby locals like vScanJob use, and update its one use. I'm not going to flip the flag's meaning, because that would force a negation at the assignment and could introduce a bug. Behaviour doesn't change, so existing tests should still pass as they are. No new test is needed beyond a build.